The slide-control code in the GUI scripts has accumulated noise that makes it harder to read than it needs to be. It has redundant casts on values that are already the right type, plus an awkwardly named local for the touch-hit result. The wanted outcome is cleaner, easier-to-read code with identical behaviour. Touch handling and item selection must work exactly as before.

In the slide control, the result of IsGUITouchDown goes into a local named iGuiTouchEnv. That name says little. The value is simply the index of the touch that hit the area, or negative when nothing hit, so I'll call it iHit, the same as in the circle control. The item-number arithmetic also wraps integer division and modulo in (int)((...)). iItemNo and iSlideItemNo are already ints, so iItemNo/10 and iItemNo%10 are integer operations and the casts do nothing. I'll drop them.

The casts that truly truncate, like (int)((fList_Dist/fItem_Leng)*10) and (int)((fListNow/fItem_Leng)*10), have to stay. They turn a float into an int, and removing them would change behaviour or fail to compile. The rounding checks on the remainder also stay untouched: one tests >= 5 and the other tests > 5. The same kind of cleanup applies in the circle control, where the (GameObject) cast on .gameObject and the (float) cast on Mathf.PI / 180.0f are redundant. Other scripts with the same pattern probably need a look too. A test should confirm that touch index assignment and selected and slide item numbers stay the same for a range of list distances, including remainders of exactly 5.